The cash journal program can be started more than once. A second start should not open another window. It should report to the instance that is already running and then end. Closing the main window should end the whole program. This keeps two copies from working on the same cash box at once.

The module already declares sIApp WithEvents as a SingleInstance.SingleInstanceApplication and has a region for custom single-instance handlers. But I can't find a class of that name, so the declaration apparently points at nothing usable. I'll define it inside the module, where VB's case-insensitive lookup resolves the name. It inherits WindowsFormsApplicationBase instead of using a hand-rolled mutex. The base class already detects the second start and raises StartupNextInstance in the first instance, which is what the handler region needs.

In the constructor I pass AuthenticationMode.Windows and set three properties: IsSingleInstance, EnableVisualStyles, and ShutdownStyle to AfterMainFormCloses. That shutdown mode matters because single-instance windows such as the statistics and master data forms may still be open when the Kasse window closes. Kasse's FormClosed still logs out and may show the backup dialog before the process ends. Like the rest of the project, any setup exception goes to msgDRABETRO. I still need to check where MainForm gets assigned and where Run is called. A test should confirm that a second launch exits and fires StartupNextInstance in the first instance, and that closing Kasse ends the process.